The restore-backup window lists some groups with a blank name. The employees' tables group and the company group (profiles' settings, payroll and terminal keys) are affected, so users can't tell what they are choosing. Every group should show a readable name, and restoring the company group should work with its dependencies.

The name lookup in this form switches on DbGroup. Its default branch returns an empty label and leaves the group value in the cell data. DbGroup.EmployeeTables and DbGroup.Company have no case, so their rows in the selection list are blank. EmployeeTables covers the same employee data, so it should reuse DB.Texts.TableNames.Employees by falling through with Employees. Company needs its own text, TableNames.Company, which probably has to be added to the texts. The same switch in the Backups namespace needs identical cases, or the labels will disagree.

Naming alone isn't enough. GetDependenciesByGroup has no Company case and returns null, so adding it to the queue must pull in Profiles' dependencies plus Terminals. GetDependenciesByGroupToDel must treat EmployeeTables like Employees and Company like Payroll. Removing a queued row means finding the BackupRestoreInfo again by source, destination and group, so that type needs Equals and GetHashCode. A test should restore Company after deleting a profile's no-access range and assert the range comes back. It should also assert that no listed name is empty, that Terminals is queued, and that removing EmployeeTables takes Profiles with it.